In GameBootstrap, many injected dependencies have names that say nothing about what they hold. A SalvageCrateScreenPresenter is called LoginService, a BusyService is SceneLoader, a FriendScreenController is AudioController, a CubeInventory is TaskDispatcher, and so on. The login-data callbacks are named after a server cluster lookup that this code does not do. That makes the startup flow hard to follow and easy to misread. I'd like every field, property, local and handler renamed to match the type and role it actually has, with no change in behaviour. The same cleanup should apply to ScreenLoadSequencer, which injects the same crate presenter and busy service under equally misleading names.

Reading GameBootstrap now, the class wires up its collaborators through Svelto `[Inject]` properties backed by private fields. Many of them carry names that contradict their types. The startup routine calls `SceneLoader.ShowBusyOverlay()` on a BusyService and `EntityPool.Connect()` on a MessageBus. After loading it calls `AudioController.HideScreen()` on a FriendScreenController and `LoginService.FetchCratesRoutine` on a SalvageCrateScreenPresenter. `AreServicesReady` checks `CurrencyService.CanShowBadge()` on a LeagueBadgeRewardController and `ModeSettings.IsLoaded()` on an ICubeCatalog. Anyone scanning the sequence would think a login, currency and audio system are involved when they aren't.

The handlers have the same problem. The login-data request is answered by `OnGetServerClusterInfo` and `OnClusterRequestFail`, yet the success path walks `response.GetStatistics()`, logs each entry as a float analytics event, and then shows the results dialog if there were statistics, or starts the bundle-award flow if there are pending rewards. The locals inside are named `upgrade_weapon_uses`, `type_name` and `update_uses`, which is misleading for what is just a statistics map. `ActivateRequestBundleAwardService` runs the load sequence, and `ActivateServerClusterInterface` sets up the HUD and shows the Garage screen. I'll name each thing after what it does: `OnLoginDataLoaded` / `OnLoginDataFailed`, `statistics` / `statName` / `statValue`, `RunBundleAwardSequence`, and `ShowGarage`. Properties take names from their types and roles: `CrateScreen`, `Busy`, `InventoryScreen`, `LeagueBadgeReward`, `ReviewPrompt`, `Inventory`, `SocialMessages`, `FriendScreen`, `Cubes`, `CubeCatalog`, `LoadSequencer`. The `task_list` local becomes `tasks`.

One alternative is to rename only the fields and leave the injected property names alone, on the theory that they're part of the class surface. But the properties are what the methods call, so fields alone would leave the confusing names everywhere that matters. Svelto's `[Inject]` probably resolves by property type, not name, so renaming the properties should be fine. I'll confirm that against the container setup before relying on it. I'm also leaving the names I haven't been asked about, such as `_worldSwitcher`, `_chatService`, `_progressService` and `_experienceTracker`. They stay as they are so this remains a focused rename.

Getter visibility has to carry over exactly. Some properties have public getters (CrateScreen, Busy, InventoryScreen, LeagueBadgeReward, CubeCatalog) and others use `private get`. That matters because a public getter may be read from elsewhere. These properties are `internal`, so I need to search the assembly for any outside use of `LoginService`, `SceneLoader`, `InventoryService`, `CurrencyService` or `ModeSettings` on this class and update those call sites. Any subclass overriding the `protected virtual` routines would also need a look, in case it touches the renamed members.

ScreenLoadSequencer, which `RunBundleAwardSequence` drives, has the same naming problem. It injects the crate presenter as `NetworkService` and the busy service as `SaveService`. Its `LoadSequence` calls `NetworkService.FetchCratesRoutine`, `HasCurrentCrate`, `OpenScreen(0)` and `IsActive`. I'll rename those to `CrateScreen` and `Busy` so the two classes use one vocabulary for the same services.

Since nothing should change at runtime, the useful check is that injection still fills every renamed property. A test or a manual boot should confirm that startup reaches `AreServicesReady` without null references. It should also cover both branches of the login-data answer: non-empty statistics, where the results dialog's Submit triggers the bundle sequence, and pending rewards with no statistics, where the sequence runs directly. Both should end in `ShowGarage`. The failure callback should still clear `IsLoading`.